After a section's names or abbreviations are edited in settings and confirmed, the section view models keep showing the old Name and Abbreviation. They refresh only when the display language changes. The displayed name and abbreviation should update as soon as the section's names or abbreviations change, so the UI stops showing stale labels.

SectionViewModel builds Name and Abbreviation from WhenAnyValue on _translationSource.CurrentCulture. The lookup calls sectionModel.GetName or GetAbbreviation with the culture, and it only runs again when the culture changes. Editing a section's Names or Abbreviations therefore leaves the cached ToProperty value stale until the user switches languages. I want the pipeline to run again whenever either input moves. So I combine the culture stream with sectionModel.WhenAnyValue on Names (and on Abbreviations) through CombineLatest, keep only the culture, and do the same lookup as before. Both WhenAnyValue sources emit their current value right away. CombineLatest therefore still produces a value at construction, and the property is initialised as it is now.

One limit: WhenAnyValue on Names fires only when the property itself is reassigned. If the editor changes the collection in place, this probably won't notice, and that still needs a look. The other section view model, the one that also feeds a SectionPlayersViewModel, needs the same wiring. A settings test should remove an instrument, confirm with OK, and then assert that the matching section view model shows the updated Name.